On a client, a fighter's synced entities (arrows, sword rings, ground enemies, thrown weapons, towers and the like) are only partly mirrored from the host. The snapshot carries each live entity's session id, launch type and captured state, but not the state the entity was launched with. A client that first sees an entity in a snapshot therefore launches it without its launch setup. Clients should bring up each host entity exactly as it was launched, so that remote fights look and behave the same as on the host.

Today the snapshot class `ga` lists the live entities in three parallel lists: `EntityIds`, `EntityTypes` and `EntityStates`. Only the `CaptureState` payload travels with each entity. `SyncedEntityManager.CreateState(type, init)` can already build an empty launch state when `init` is true, and its comment speaks of launching on a client. Nothing reads or writes that launch state, though, so `Apply` gets no init to launch with. The fix is a fourth parallel list, `EntityInits`. It is filled from `entity.GetState()` when capturing, read just before the state with `ReadPayload(stream, CreateState(type, true))`, written in the same order and added into the size.

Each payload is skipped when null, as the states already are. So an entity kind with no launch state adds nothing to the stream, and reader and writer stay in step as long as `CreateState(type, true)` returns null for exactly the kinds whose `GetState()` is null. That link is the real edge case. Swing-weapon parts are now initialised with a null launch state for this reason, and a test should round-trip a snapshot holding one entity of each launch type, checking both that it survives intact and that `GetSize` matches the bits written. For the size sum I chain `EntityInits` and `EntityStates` with `Concat` rather than writing a second loop, which needs `System.Linq`.

Other code has to change with it. The manager's `Apply` takes the extra list, and `Character.ApplySnapshot` passes it. Clients stop launching on their own, so a host entity is not created twice. Entity events become fight events that clients replay. I also want to check that `GetState()` still returns the original launch state late in an entity's life, not something that has changed since.